The prescription tests open 処方箋様入力 in two places, and each copies the same steps: cancel any open entry, switch 初期設定's 入力スタイル to the prescription-form style, press 開始, and fetch the form. The copies already differ. The drug test sets the style back to the main-window style straight away. The hospital test saves the old style and restores it only after the form closes, so the style stays changed for that whole test. I want one shared way to open the prescription form that always leaves the main-window style set afterwards, so later tests don't inherit a changed input style.

Two tests, DrugTypedInFullIsFoundInThePrescriptionForm and HospitalSearchInThePrescriptionFormFillsInItsOneDoctor, each open the form inside AppHost.Ui with the same inline steps. If m.cancelB.Enabled, they queue a "Yes" answer and click cancelB_Click. Then they set IniB.Binput_style to True, click cons_nyuB_Click, and read My.MyProject.Forms.PrescriptionF. The drug test sets Binput_style back to False right after the click. The hospital test keeps the old value in a local `style` and restores it only after f.Close(). If anything before that restore throws, such as the search click or reading doctNameCO, the flag stays True and carries into whatever test runs next in the shared app.

The flag probably only matters at the moment 開始 is pressed, because that is when the main form picks which input window to open. So I can set it back immediately after cons_nyuB_Click, the same way the drug test already does, and not hold it across the test body. That removes the save-and-restore local and the exception gap in the hospital test.

I'll pull the steps into a private shared helper next to Click and Key. It takes the mainF, does the optional cancel, sets Binput_style to True, clicks, sets it to False, and returns the PrescriptionF instance. The restore writes False rather than a remembered value, because the other tests expect the main-window style. If any test ever needs a different baseline, this assumption has to be revisited. I'm not using a Try/Finally. A failure in the click would already fail the test, and the drug test already resets the style by setting False, so I'm keeping the drug test's approach rather than adding new control flow. The helper must be called inside AppHost.Ui, because it touches WinForms controls and the queued dialog answer.

No new test is needed. Both tests keep their assertions: the full-width drug name is found, and the single doctor "処方　医師" is filled in after the hospital search. Running them in either order should still pass, and that confirms the style no longer leaks from the hospital test.